The COM interop class declarations for the UnityProServer type library, such as ApplicationClass, the Name-defaulted class and BusesClass, apply their TypeLibType attribute with an explicit cast of the flag combination to System.Int16. That cast is noisy and hides the intent. These declarations should pass the TypeLibTypeFlags values directly, so the attributes read clearly and keep the same meaning as before.

Right now each of these classes wraps its TypeLibTypeFlags value, either a single flag like FCanCreate or an OR of FAppObject, FCanCreate and FPreDeclId, in a cast to System.Int16. TypeLibTypeAttribute has two constructors, one taking a TypeLibTypeFlags and one taking a short. So the cast only picks the short overload, and both overloads store the same flag set. The cast adds nothing except clutter. It also throws away the enum type at the call site, so a reader can't see at a glance that the argument is a set of typelib flags. Passing the enum directly selects the TypeLibTypeFlags overload, which is the natural one here.

I'll drop the cast everywhere it appears in these declarations. For the single-flag cases I'll also drop the now-redundant parentheses. The other attributes stay as they are: Guid, ClassInterface, ComImport, ComSourceInterfaces and DefaultMember. The flag values stay identical, so the registered typelib metadata and the COM behaviour shouldn't change. This should still be confirmed by rebuilding and comparing the attribute values through reflection. Other classes in the file probably use the same cast pattern, and I should check them so the style stays consistent. A useful test reads TypeLibTypeAttribute.Value on each affected class and asserts that it equals the expected flag combination.